The message-box code in ClassLibraryUno keeps the result of MessageDialog.ShowAsync() in a throwaway local and then copies it into asyncCommandMesssageBox. This redundant step adds noise without changing behaviour. The same temp-then-assign habit, and redundant casts, appear in sibling files. The code should read directly while behaving exactly as before.

Right now, when the dialog has not timed out, the code builds a MessageDialog with DefaultCommandIndex set to 1u and calls ShowAsync(). It stores the IAsyncOperation<IUICommand> in iaoucTemp, then assigns it straight to asyncCommandMesssageBox before the null check that logs "md.ShowAsync() returned null". The temporary is never read again, so I can assign the ShowAsync() result directly to the field. The types match, so no conversion is lost. The null check and the timeout logging stay as they are.

The same cleanup is going into sibling files. In one, a ReadAsync result goes straight into iReturn. In another, the outer casts in DequeueUInt32 and DequeueUInt64 are dropped. There the inner cast plus a shifted operand of the same type already gives the right result type, so the arithmetic is unchanged. The only thing worth testing is that nothing changes: the dialog still appears and the null-return log still fires when it should.